The helpers that report how far a sheet's data extends go by many names: a row count, an observation count, a database row count, a grid row count, a row dimension, a maximum number of cases, an all-rows length. Transforms, descriptive tables, fits, outlier tests and other reports each pick one, so it is hard to tell whether they agree on where the data ends. I want every caller to ask that question one way, under one clear name, so that sizing arrays and clearing ranges all use the same last data row.

In this file the transform code asks `ExportHelpers.GetRowCount()` for the row extent three times. The first two are in the transform routine. It takes a `rowCount` before marking the `TransformTable` selections. For each valid entry it also calls `ClearRange` on the target column through that row before `LoadVariables` refills it. The third is in the routine that reads `rowCount` next to `GetMaxUnlockedColumnExtent()` and saves `GrdFrmLoadedFlag`. Across the project the same idea appears under several helper names. The name `GetRowCount` does not say whether it means a row count or the last filled data row, and the comments at other call sites already describe it as the sheet's row extent.

I am pointing every one of these at a single `ExportHelpers.GetLastDataRow()`. I could keep `GetRowCount` and only fold the exotic names into it. But that name is what makes the meaning unclear, so one descriptive name is better. The value has to match what the old helpers returned. Callers use it as an upper bound with `FindLastFilledRow`, to size arrays, or to bound loops and `ClearRange`, so a change in meaning would move loop bounds and allocation sizes. I still need to check that all the old helpers really returned the same thing, and find any remaining callers.

A test should pin down a few things. After a transform runs, `ClearRange` covers exactly through the last data row, with no rows left stale below it. The row-count–driven loops see the same bound as before. An empty sheet still gives a value below 1, so checks like the one in `MetaPlotBuilder` still report an error.